Two problems in the image tools view model for extracted LLI images. First, the saved thumbnail is built from the in-memory video mask buffer, not from the image that was actually written to disk, so it can disagree with the saved file. Second, when an image is cleared on the ULT product, the rendered bitmap is recreated at the standard capture size rather than the high-resolution size, which leaves it mismatched with that product's images.

Today SaveTn builds its thumbnail by passing videoMask to ImageUtil.GetBitmapFromByteArray with the capture width and height, then scales to 120 by 181. The thumbnail should show the file saved at filePath, not whatever the mask buffer holds at that moment. So I'll read the bytes from the path with ImageUtil.GetByteArrayFromPath and build the bitmap from those. I keep CaptureWidth and CaptureHeight as the dimensions, and GetThumbnailPath and the rest of the method stay the same. One thing still needs a look: whether the file on disk is raw bytes of that size or an encoded format. GetBitmapFromByteArray probably expects raw pixels.

In the reset branch, RenderedImage is always rebuilt as a WriteableBitmap at CaptureWidth by CaptureHeight. For ApplicationData.ProductCode equal to "ULT" it should use CaptureWidthHighRes and CaptureHeightHighRes, with the same dpi and MediaFormat. I'm putting a conditional at this one spot rather than reworking how the buffer sizes are chosen, because only this reset path is getting the high-resolution size and other places stay as they are. Other places that allocate at CaptureWidth may need the same treatment later; that still needs checking. Tests should pin two things: the thumbnail reflects the saved file's content, and RenderedImage dimensions after a reset differ between ULT and other product codes.